The CFDI mapper classes, such as ConceptoImpuestoRetenidoExtension, ImpuestoRetenidoExtension, ConceptoImpuestoTrasladadoExtension and ConceptosExtension, are named as extensions but are ordinary classes with plain static methods. Every caller has to write the class name and pass the source object as the first argument, which makes mapping code noisy and unlike the rest of the codebase. Callers should be able to write, for example, entity.MapingEntitiesToModel() or models.MapingIEnumerableEntitiesToModel() directly on the object being mapped. Existing class-qualified calls must keep compiling, and the mapping results must not change.

Today each mapper is a non-static public class holding only public static methods: MapingCFDIToModel in two overloads, MapingModelToEntities, MapingEntitiesToModel and MapingIEnumerableEntitiesToModel. None of them marks its first parameter as the receiver, so the "Extension" suffix promises something the code doesn't deliver. The fix is to make each class static and put `this` on the first parameter of every method. Nothing inside the method bodies needs to change.

I considered keeping the classes as they are and adding separate extension wrappers that forward to them. That would double the surface for no gain. Converting in place keeps a single definition. Adding `this` is also source-compatible with the existing calls, because an extension method can still be invoked as ClassName.Method(arg, ...). Current callers therefore keep working, and new code can use the shorter form. I'll apply the same treatment to every mapper class in this namespace so the family stays consistent, not just this one file.

Making the classes static has conditions I need to check across the project. Nothing may instantiate these classes with `new`, and nothing may use them as a type argument or a variable type. The classes also have to be top-level and non-generic, or the extension methods won't compile. From the declarations they appear to be top-level in Negocio.src.Mappers.CFDIApi, but I still need to search for any instantiation.

The subtle edge case is ambiguity. ConceptoImpuestoRetenidoExtension, ImpuestoRetenidoExtension and ConceptoImpuestoTrasladadoExtension all extend CFDI.src.Impuesto with identical parameter lists, both the single-argument overload and the (string, TipoProcedencia, string) overload, and they differ only in return type. They all live in the same namespace. As a result, impuesto.MapingCFDIToModel(...) will not resolve when that namespace is imported, because C# does not pick an overload by return type. Call sites mapping from CFDI.src.Impuesto must stay class-qualified. The entity, model and collection overloads have distinct receiver types, so they can use the new syntax freely. A second point concerns null: invoking an extension on a null receiver still enters the method instead of failing at the call site, so how a null behaves is decided by the existing try/catch in each body. I'm not changing those bodies. That includes the IEnumerable variants, which the comments say yield null when mapping throws.

For tests, I want a check that the class-qualified call and the extension-style call give equal results for MapingEntitiesToModel and MapingModelToEntities on a populated object. I also want a case for MapingIEnumerableEntitiesToModel invoked as an extension on a non-empty collection. A compile-level check that existing class-qualified MapingCFDIToModel calls on CFDI.src.Impuesto still build would catch any accidental reliance on the ambiguous form.